When a reservation's mail text is built, the ReportHTML document variable is not filled with the exported report. The mail should contain the report's HTML, read in full from the start of its stream, even after the stream has been read before.

The mail text is a rich-edit document with a ReportHTML document variable. Nothing in frmReservering handles CalculateDocumentVariable for it, so the report never shows up in the mail. I want a handler that responds only when the variable name is ReportHTML. It loads the report HTML into a fresh RichEditDocumentServer, sets that server as e.Value and sets e.Handled. Other variables are left alone for the control's default handling.

The handler needs the stream and StreamReader the report was exported to. The standard event signature has no place for them, so I take them as extra parameters. It is probably wired up with a lambda where the export happens, and that wiring still needs a look. The variable can be calculated more than once, for example on each field update. So before each read I set stream.Position to 0 and call reader.DiscardBufferedData. Without that, a second read returns an empty string. A test should calculate the variable twice and get the full HTML both times.